In the order-save method, the local that holds the order-detail data access object is named o_db_soldalix_canqu. The name looks copied from other code and does not match the db_Soldalix_In_Order it holds, which misleads readers. It should carry a name that says what it is, with behaviour left exactly as it is.

Right now save builds a db_Soldalix_In_Order and keeps it in o_db_soldalix_canqu. Inside the transaction it stamps each o_Soldalix_In_Order with the new 订单票ID and inserts it, throwing "订单明细写入失败！" if an insert fails. The name points at some other detail table, and the reader has to check the type to learn what it is. I'm renaming it to dbSoldalixInOrder, which follows the type name, the same way the related files are being tidied (dal_b becomes dbCustomer, hava_piaoTo becomes oPiaoTo).

The local appears only in its declaration and in the insert call in the loop, so those two spots are all that change. Nothing outside the method can see a local, so no callers are affected and the commit/rollback flow stays the same. A test only needs to confirm behaviour is unchanged: a save with several detail rows still writes all of them under the new ID, and a failed insert still rolls back.